When a player accepts a challenge, the rival's data can arrive before anything is listening for the match to be ready, and the match-ready notice gets lost. The match should still be announced to whoever starts listening later, so the accepting player isn't left waiting.

Right now, when the rival's data first comes in, the receiving code marks datosRivalRecibidos and fires OnMatchMakingReady at once, but only if someone is subscribed. The player who accepts a challenge subscribes only after the loading walls close. If the data lands earlier, the null check swallows the event. datosRivalRecibidos is already true by then, so it never fires again. Subscribing earlier would mean touching the challenge and loading flow, which I'd rather not do. Instead I'll keep a pending flag and announce the match from Update, which already runs each frame to service the chat. It fires once, as soon as a listener exists.

The pending flag has to be cleared in the same place that resets rivalReady, datosEnviados and datosRivalRecibidos. Otherwise a stale match from an earlier room could be announced later. Because the flag is cleared before the callback runs, only those listening when it first fires get the notice. Normal matchmaking now fires a frame later, which should be harmless but needs a look. A test should have the rival's data arrive before anyone subscribes, then subscribe and check that the event fires exactly once. It should also check that a reset in between stops it from firing.